When a buffalo reaches the map edge or faces water ahead, it is supposed to pick a clear heading and turn toward it over time. Instead, the search for that heading turns the animal on the spot, so the ordered turn asks for roughly zero change. The buffalo snaps to a new direction and never makes a visible, gradual turn. The same happens in the other animal scripts that share this search. The animals should keep their current heading during the search and then turn smoothly to the heading that was found.

In both avoidance branches of buffalo_sc, the out-of-bounds case and the water-ahead case, the code sets `buyuk = transform` and then rotates `buyuk`: first by a random 10..319 degrees, then in 30-degree steps until the point ahead passes the check. `buyuk` is the creature's own transform, not a copy, so every test rotation turns the buffalo immediately. When `RotEmirVerEuler(buyuk.rotation.eulerAngles.y, ...)` runs, the target yaw already equals the current yaw. The ordered turn is about zero, and the visible result is an instant snap. The existing comment even says the delta is about 0.

The smallest fix is to save `transform.rotation` before the search, read the yaw that was found into a local, restore the saved rotation, and then issue the order. I would rather keep probing through the transform than rewrite the probe to compute directions from a quaternion. The loop bodies rely on `TransformDirection` against the rotated transform, so restoring afterwards changes the least. Nothing renders mid-frame, so the brief rotation does no harm. The restored rotation is a full quaternion, so any pitch or roll the creature had comes back too, not only the yaw. If the loop runs out of tries without finding a clear heading, the last yaw tried is still ordered, as it is now.

The same pattern appears in the gazelle, boar, gorilla, cheetah and giraffe scripts, and in the script with `RotKontrol`. Each of them needs the same save-and-restore in both of its branches, and the outdated comments need fixing too. A test should check that right after the avoidance branch runs, `transform.rotation` is unchanged, and that the yaw passed to `RotEmirVerEuler` is the heading that was found.